Copying a range of string-set entries to a new location corrupts the data. The copy loop steps 16 bytes per element, but each native entry is 20 bytes, so elements after the first are misread and mis-written. Range copies should reproduce every entry intact.

Right now `Module1.a(be* first, be* last, be* destination, ...)` walks the source and destination ranges 16 bytes at a time and copies each element by casting both pointers to `StringTree*` and calling `CopyTree`. The native caller allocates a set as only 16 bytes, but the tree header node is 20 bytes. So the 16-byte stride is wrong: from the second element on, the loop points into the middle of entries. It also may never land exactly on `last`, so `first != last` may never be true, which makes the loop unbounded. I'll change the stride to 20 and copy each element through a copy-construct helper typed on `be*`. That avoids the reinterpret cast, which hides the element type and makes this kind of size mismatch easy to miss.

I also want to add aliases that map `StringTree`, `StringTreeBase`, `StringSetEntry` and `StringSetEntryAllocator` onto `bj`, `b3`, `be` and `bu`. The old empty placeholder structs with those names are going away, so other files that still cast to `StringTree` need to move to `bj` or take the alias. I still need to check that `CopyConstruct` exists for `be*` and that any other stride-based loops over `be` use 20. A test should copy a range of three or more entries and check that each destination entry matches its source and that the returned pointer equals destination plus 20 times the element count.